The host-based tests for the Ixtetia plugin cannot set up the data they need. They have to get rows such as a customer, a contract, a contract value with instalments, and a stage detail of a given stage type into the database. Today the only raw-SQL helper on the host fixture runs a scalar query. The tables have many NOT NULL columns and foreign keys that have nothing to do with what each test checks. Tests should be able to create a row by naming only the columns that matter to them and get back its id.

The fixture can run a scalar query against the test database, but inserting into tables like elev_contract or galmeren_contract_value_detail by hand means listing every NOT NULL column. It also means creating real parent rows for every foreign key. I want the reminder test and the stage-type requisition test to read as their intent. So I'm adding a helper that takes the table name and the values the test cares about. It asks information_schema.COLUMNS for the columns that are NOT NULL, have no default and are not auto_increment. It fills any the caller didn't supply by DATA_TYPE: the current UTC time for datetime, empty string for the text types, 0 for everything else. It turns foreign key checks off on its own connection and returns LAST_INSERT_ID. I'm not building seeding through the admin UI or services; that would drag in far too much unrelated setup.

Some edge cases. Caller values always win over the fillers. Table and column names are interpolated into the SQL in backticks, while values are passed as parameters. The 0 fallback is probably fine for int, decimal and bit columns but may be wrong for other types; I'll extend the switch if a table needs it. The requisition test also exposes that StoreElevStageMaterialsRequisitionDetail is async void. Create and Edit must await it as a Task, or the detail lines may not exist when the test queries. The tests should pin exactly one reminder email for one due, unpaid instalment, and detail lines for products 2 and 3 at zero quantity.